With auto-record on during VRA, every reward played after a tone stores a response point, so repeated rewards for one tone trial record the same point more than once. Only the first reward after a tone should record its point, so results are not duplicated.

Right now PlayReward checks IsAutoRecordEnabled, m_isToneTrial and IsVRAStarted. If all three are true, it calls StorePoint(AudStatus.OK) and then moves on to the next reward clip. Nothing in this method clears m_isToneTrial afterwards. So if the tester presses reward a second time before another stimulus, the same tone trial stores the point again. The fix is to set m_isToneTrial to false right after storing. Later rewards in the same trial then still show a clip on the chosen screen side, but they no longer record anything.

I want to clear the flag here instead of leaving it to whoever sets it, because this is where the point gets consumed. I still need to check where m_isToneTrial is set to true and where it is reset. The next tone has to set it again, and a non-tone trial has to leave it false. A test should confirm that two rewards after one tone store exactly one point, and that a reward after a second tone stores a new one.